The jewel sell-price totals in the in-game item manager refer to jewel sub-kind bounds that the current item enum probably no longer provides, so the code does not build against the item definitions other screens now use. The totals should again add up the sell price of every normal-state jewel (unlocked only, where that applies) and skip non-jewel items.

Two loops over InventoryManager.instance.inventoryItems total PriceSell for items in the Normal state. The first also skips locked items; the second does not. Both decide "is a jewel" by checking that ItemSubKind lies between eITEM_SUB_KIND.JEWEL_FIRST and JEWEL_LAST. Other callers are moving to the enum names that ItemData and KSPopupList currently expose: eGRADE.NORMAL in place of the old grade members, and KSPopupList.eVECTOR.UP in place of HIGH. So these bound names are probably stale as well. I'll use the real first and last jewel members, JEWEL_ATTACK and JEWEL_RESISTANCE, and keep the inclusive range test. I could add FIRST/LAST aliases to the enum instead, but that widens the enum only to keep old call sites alive, and the rest of this cleanup goes the other way.

The range test assumes the jewel sub-kinds in eITEM_SUB_KIND are contiguous. It also assumes JEWEL_ATTACK is the lowest of them and JEWEL_RESISTANCE the highest, with no non-jewel member declared between them. I still need to check that ordering, or a jewel kind could be silently left out or another kind let in. Any other users of the old bounds need the same fix. A test should put one item of each jewel sub-kind plus non-jewel items in the inventory. It should then check that both totals include every jewel and no other item, and that only the first total drops locked jewels.